A project's import/export files cannot really be managed today. The project only exposes them as a read-only query over whatever elements happen to exist, so nothing lets a caller add a new import/export file under the project, remove one, or have the project own, copy and serialize them like its other roles such as its AUTOSAR roots. Import/export files should be a proper, creatable, owned list on the project. Code that only reads the files through the project interface should keep working, and the files should be able to refer to the packageable elements they import or export.

Right now `ImportExportFiles` on the project is just `QueryElements<IImportExportFile>()`. That is a lookup over existing elements, not an owned role. The project has no descriptor field for these files, so it cannot create them through the usual list machinery and does not carry them through the data contract. `AutosarRoots` shows the pattern the project already uses for owned children: a `CreateableListDescriptor` field marked `DataMember`, a lazily initialized property, and a static `IListDescriptorStatic` kept in `ProjectStatic`.

I'll follow that pattern rather than patch the query. I add a private `importExportFilesDescriptor`. The public `ImportExportFiles` getter creates the descriptor on first access and initializes it with the project as owner, with `ImportExportFilesStatic` and a factory `() => new ImportExportFile(this)`, and with bounds 0 to 255. I also add a matching `ProjectStatic.ImportExportFiles` slot, which `ImportExportFilesStatic` fills on first access. The public property's type becomes `ICreateableListDescriptor<IImportExportFile>`, so I satisfy `IProject.ImportExportFiles`, still an `IEnumerable`, with an explicit implementation that returns the descriptor. Readers through the interface keep the same contract. Callers that used the concrete class and expected an `IEnumerable` probably still compile, since the descriptor is enumerable, but I should check that.

The concrete `ImportExportFile` class also has to exist, with an owner constructor, a copy constructor, `CreateElementForCopy`, and an `ORListDescriptor` of packageable-element refs. Its doc mentions `PackageableElement.ImportExportFileRefs`, which needs a look on that side. Tests should pin down that adding through the project creates a file owned by the project, and that the interface view lists it. They should also check the 255 upper bound, that copies carry the files, and that a file's element refs resolve.